When a city has no prison building, PrisonModel.CapturingAbilityDisplays() returns null instead of an empty sequence. Callers that enumerate it can crash or have to null-check. It should always return an enumerable, and be empty when there is no prison.

Right now the body is PrisonBuildingOutline?.GetCapturingAbilityDisplays().EmptyIfNull(). Because of how the null-conditional operator binds, the whole chain after ?. short-circuits when PrisonBuildingOutline is null. PrisonBuildingOutline comes from FirstOrDefault, so it is null whenever the city has no building with the Prison discriminator. In that case EmptyIfNull never runs and the method yields null. The existing doc comment even admits this. EmptyIfNull only protects against GetCapturingAbilityDisplays itself returning null.

The smallest fix is to wrap the null-conditional expression in parentheses, so EmptyIfNull applies to its result in both the no-prison case and the null-displays case. Spelling it out with a ?? against an empty enumerable would also work, but the code already relies on EmptyIfNull, so reusing it is more consistent. I'll update the summary comment so it no longer describes the null result. A test should pin down that a city with no prison building gets a non-null, empty sequence. Another test should check that a prison with displays still returns them unchanged.